In the multiline style command, List and Load both start with L, so typing "L" at the option prompt cannot reliably tell them apart. The user should be able to pick Load with a distinct short abbreviation, while "L" plainly means List.

MultilineStyle asks for an option with the keywords "List Current New Load Save" and a default of List, then branches with option.IsKeyword on each name. Keyword shortcuts probably come from the leading capital letters of each keyword, as in the usual CAD convention. If so, List and Load both reduce to "L", and a typed "L" either resolves to whichever comes first or is ambiguous. That leaves no short way to reach Load. I'll capitalise the second letter of Load as "LOad" in the keyword string, so its shortcut becomes "LO" and "L" stays with List. I'm not renaming the option, because the familiar word should stay.

The else-if that checks IsKeyword("Load") has to use the same "LOad" spelling. IsKeyword may compare exactly or through the shortcut, so a mismatch could quietly stop the Load branch from running. A test should pin down three things: "L" selects List, "LO" selects Load, and typing "load" in full still reaches the Load branch.